When I open Sales from the main menu on an unlicensed install that has passed the demo sales limit, no demo warning appears and the sale screen simply opens. The main menu should show the demo warning before sales, like the other way into sales probably does, so that path is not left silent.

Today `SatisAc` in the main menu checks `WorkinPeriodService().WorkingPerionOpenControl()`. If no shift is open, it shows `YeniVardiyaForm` first and then opens the sales form. It never consults `LicenseWarning`, so an unlicensed user on this path never sees `FrmDemoPopup`. I plan to call `LicenseWarning.Instance().WarningPopUp` with the sale count, parsed from `dataAccess().satisSayisi()`, and to show `FrmDemoPopup` modally when it returns false. This goes at the top of `SatisAc`, before the shift check, so the warning comes first. I am reusing the existing singleton and popup rather than adding a separate check here, so the main menu stays consistent with the other entry points. I also need usings for the license view model and the customer/license UI namespaces.

The existing unit test that only called `WarningPopUp(26)` directly should become an end-to-end test. It should record more than 25 real sales, invoke `SatisAc` through `Ekran.Cagir`, and close each form as it opens. It should then assert that `FrmDemoPopup` opens before `SatisForm` and that `DemoLabelColor` ends up as "Tomato".